The main window no longer builds. MainPage_Load, CheckTablesAndDB and FillListView still call data-access classes and methods that the project no longer has. They also refer to toolbar items and a global holder that have since been renamed. On top of that, the fields this part of the form uses have no declaration here. I want the form to compile again and to load the company list for every database type the same way it did before. The company panel's PAN and TAN combos and its company list should also be filled as soon as the window opens, so they are not empty until the user refreshes.

Right now MainPage_Load creates cs as a ClsSql. For database types 0 and 1 it asks GetDBNameBySynergy for a schema name and falls back to "NoDataBase" or "revised_main" when the result is empty. It then fills dsComp, and for type 1 dsCheckComp, through GetDataSetCS. The admin branch, type 2, hides btnSave, btnValidate and exportToExcelToolStripMenuItem and queries rrcompany through a ClsSqlAdmin. CheckTablesAndDB calls CheckDBForTEST on a ClsSql. FillListView resets ClassGlobal.CompanyData and reads classupload through either a ClsSqlAdmin or cs. The code uses cs, dsComp, dsCheckComp, dsClassUpload and date, but nothing in this part of the class declares them. I still need to check that no other partial declares them before I add them here.

The rest of the form already goes through Class_BLL from RevisedReturn.BLL and A.GlobalData, and its toolbar handlers use ts-prefixed names. So the cause is that this file was never moved onto that layer. My mapping is GetDBNameBySynergy to GetCompanyID, GetDataSetCS to GetData, and CheckDBForTEST to CheckDatabase. The hidden admin items become tsSave, tsValidate and tsExportToExcel. I still have to confirm that GetCompanyID really returns the schema prefix the queries expect, rather than an id. The whole "from <schema>.companyName" construction depends on that.

One option is to write thin ClsSql and ClsSqlAdmin wrappers over the BLL and leave the call sites alone. I would rather change the call sites. Wrappers would keep two names for one thing, and the admin class would differ from ClsSql only by name. Each call already passes the database to use, either DBMain or DBRevisedMain, so a single Class_BLL type can serve all three branches. I declare the form-level fields (cs, the three DataSets, _iCount and date, initialised to an empty string) in this partial, next to the code that reads them.

For the company panel, I fill the PAN and TAN combos and LVCompList right after cbComp.SelectedValue is set and before CheckTablesAndDB runs. That routine creates its own Class_BLL, so it does not matter that CheckTablesAndDB sets cs to null. It also logs its own errors, so a failed mstCompany read does not stop the rest of the load. The refresh and account handlers call the same routine, which keeps all three places consistent.

Some edge cases need care. The empty-schema fallbacks have to stay exactly as they are. The admin query still splices date in just before "companyid<>''", so LoadCompSetting must go on returning either an empty string or text ending in "AND ". FillListView recreates cs after CheckTablesAndDB clears it, and that order must hold. Apart from the method name, I do not change the text of any company query in this work.

A test should check that the form builds. It should then load once under each of Global_DBType 0, 1 and 2 and confirm that cbComp is bound to the expected dsComp rows with the stored company selected. Under type 2 it should confirm that tsSave, tsValidate and tsExportToExcel are hidden. After load, LVCompList and the TAN combo should hold exactly the mstCompany rows where IsCompDel is 0, and the PAN combo the distinct PANs of those rows. Finally, FillListView should leave A.GlobalData.CompanyData as a new, empty instance.